When an ETS project has an area with no lines, or a topology with no areas at all, reading it back fails. The loops over installations, areas and lines throw a null reference instead of skipping the empty parts. A project that ETS returns with an area that has no lines yet should load and import normally, with every device still found.

This file walks the topology in two places: once while building the project from the export, and once over the reference copy. Each walk runs foreach over installation.Topology.Area and then over topologyGroup.Line. The serialized model probably leaves these arrays null when the XML has no child elements, so an area with no Line elements makes the inner foreach throw. The same nesting exists in at least two other files, the device cache in the UI and another loader, and all of them need the same guard. The code already checks DeviceInstance for null before using it, and I could add a similar if-check around each loop. I prefer `?? new T[0]` on the foreach source because it keeps the nesting flat and covers both Area and Line at every site in the same way.

The test should have ETS return a second area with no lines alongside the normal one. Then it should check that import still succeeds and that the devices in the first area are still found. Area and Line are the only sources guarded. I leave the Topology property itself unguarded for now.